The GUI scripts are full of misspelled identifiers. The login screen's guest button field is spelled "btGeust", and similar slips appear elsewhere ("Conform", "Textrue", "Recive", "Challange", "ClidedOil"). These make the code harder to search and read. They should be spelled correctly everywhere, with behaviour left unchanged.

In GUILogin the guest button is stored in a private field named btGeust. It is built with the guest texture and the ClickedGuest callback, then added to the view. Nothing depends on the misspelling. It is simply a typo, so searching for "Guest" finds the callback but not the field that holds the button. I'll rename the field to btGuest where it is declared, constructed and added to the view. The layout rect, texture path and handler stay the same.

The same cleanup applies to the sibling GUI classes. GUICreateID and GUICreatePW carry btGeust fields and a ClickedConform handler, along with its print text. RPCarButton has its texture fields misspelled as "Textrue". GUIRank has ReciveRankData, RecieveGetStageRank and btnChallange, and GUIShop's log message says "ClidedOil". These are private fields, local variables or methods passed as delegates within the same file, so a compile is enough to confirm nothing breaks. I'll still search the project for the public handlers, since something else might reference them by name. There is no behaviour change to test beyond a clean build and the screens still working.